The geo-location code can only name a handful of cloud regions and has no typed way to say which continent or cloud data centre a site belongs to. The Noah cloud configuration work needs these, plus broader regions such as world, EU, Asia, Japan, Australia, New Zealand and China.

Today GeoLocation holds a string table, ContinentToFullName, that maps continents to full names. It also holds a nested Area enum whose entries include EastUS, NorthEurope and WestEurope. Nothing typed represents a continent or a data centre choice, so callers in the Noah configuration area would have to pass raw strings or ints. I plan to add two namespace-level enums, one for continents and one for cloud data centres, rather than nesting them in GeoLocation. That way other namespaces can use them directly. The file already uses `using static` on GeoLocation for its nested members. The continent enum starts with Unknown so that its default value means "not determined".

I append the new regions to the end of Area so the numeric values of existing members do not shift. This matters if Area values are persisted or compared as ints. I still need to check two things: whether ContinentToFullName lines up with the new continent ordering, and whether GeoLocationFromCurrentCulture should map cultures to the new areas. A test should pin the existing Area values so they keep their positions. The Noah config tests will exercise the related access-level and data-centre settings.